The RACS standard-view presenters, such as the output assignment presenter, don't say which system object they work on. So the shared presenter infrastructure can't tell an output view from a device, display or access door view. Each presenter should report its system object type.

This presenter handles assigning outputs. It sets AssignCommandCode to CommandCodes.ACTION_ASSIGN, but it never says which system object it is about. The base presenter probably exposes an overridable SystemObjectCode property, maybe abstract, maybe with a default, that shared logic reads. Other presenters in the same namespace need the same declaration: device, access controller, display, function key, access door and access zone. I'll override SystemObjectCode with an expression-bodied property that returns (short)RacsSystemObjectCodes.Output. The RACS codes are an enum, so I cast to short and add using Dratara.Domain.Core to bring it into scope.

I could derive the code from the entity type generically in the base class. But the access-door input, output and function-key presenters all have to map to AccessDoor, not to their own entity types. An explicit mapping per presenter is clearer. A test should check that each presenter returns the code it is meant to return, and that these output presenters return Output.